Player_Control_Pause and Player_Control compare booleans against a local variable that is always true, and Player_Control_Pause declares an empty public constructor. This obscures the conditions and adds noise. The control and pause logic should read plainly, with exactly the same behaviour.

In Player_Control_Pause.Update, a local isTrue is set to true and then compared with player_inv.notas, pausa.enabled and player_inv.inventoryOff. Because it never changes, each comparison is really a comparison with the literal true. The class also declares an empty public constructor. A MonoBehaviour gets the same default constructor without one, so it adds nothing. Player_Control uses the same isTrue pattern, and it also copies crouched and sube into locals (isCrouched, subir) right after toggling them, only to compare against the copy.

I replace isTrue with the literal true and drop the empty constructor. In Player_Control, I compare the fields directly. Between the toggle and the check nothing writes to crouched or sube, so reading the field gives the same value as the copy. I keep the explicit == true and == false forms, and the nested else-if structure, so the branching stays unchanged. Simplifying the conditions further is not part of this change.

Other scripts probably use the same pattern and still need a look. A check should confirm that the pause and inventory states still toggle ownScript.enabled and the audio1 mute as before, and that crouch and the basement stairs behave as before.